The grey cannon's mixed black/grey mode looks wrong. Its animation shows black for nearly every shot instead of warning before each black one, so players can't tell what is coming. Its firing sound also repeats every frame of the wind-up instead of once per shot.

In the mixed branch, where `blackshot` is non-zero, I set `isBlack` to true whenever `shotNum % blackshot != 0`. That inverts the rule in the comment: with `blackshot` 3, shots 3, 6 and 9 should be black and the rest grey. The animator also has to show the colour of the next shot during its wait and wind-up, not the one just fired. So the test should be `(shotNum + 1) % blackshot == 0`, which turns black only in the lead-up to each multiple of `blackshot`. I should still check where `shotNum` is incremented, to be sure the +1 lines up with the shot that is actually spawned next.

`aud.Play()` sits outside the block that spawns the shot and resets `spawnTimer`. Once the timer runs out, it restarts the sound on every frame of the wind-up. I'm moving it inside that block so it plays once per shot, on the spawn frame. A test should check that with `blackshot` 3 the animator is black only just before shots 3, 6 and 9, and that the sound starts once per shot.